List items subscribe to the shared list state's selection-change and context-menu events, but they never unsubscribe. An item that has been removed from the page therefore stays referenced by the state. It keeps reacting to later selection and context changes, it re-renders and runs menu logic it no longer owns, and it cannot be collected. When an item goes away, it should stop listening to the state so that it can be released.

Today ListItem, in OnInitializedAsync, attaches anonymous lambdas to State.SelectedItemChange and State.ContextItemChange. Its summary admits that these handlers are never detached. Since they are anonymous, nothing keeps a reference I could later pass to -=. A disposed item stays reachable from the cascaded State. On every change it still gets StateHasChanged or ContextChange called on it, and those may throw or do pointless work on a component that is gone.

My fix is to store each lambda in a private field, selectedItemChanged and contextItemChanged, at the moment I subscribe, by assigning and adding in one expression. I'll make ListItem implement IDisposable, and Dispose will remove both handlers. I keep the handlers as lambdas rather than turning them into named methods, so the subscription code stays close to how it is now. The same pattern fits ListSidebar's SidebarOpenChange. The sidebar navigation items also need a Dispose that detaches LocationChanged from NavManager. The layouts that gain IDisposable need the same kind of review.

On edge cases: the subscriptions only happen when State is non-null, so Dispose checks for null too. If a field was never assigned, removing null from an event does nothing, so a partial subscription is fine. I also need to update the summary text. A test should render a list with items, remove one, and then raise a selection or context change. It should assert that the removed item no longer reacts and that nothing throws.